The registration-type field on the individual-entrepreneur registration record (RecordGosRegFP) is declared as a long reference field. Elsewhere, registration-type codes are handled as int. Tests compare it with int values such as 2300012. It should be typed consistently so imported and exported values compare and round-trip correctly.

Today RecordGosRegFP declares IdVidReg as a LongFieldSpr bound to DescTableGosReg.IdVidReg. The same column is being moved to IntFieldSpr on RecordGosReg, and some other code-book fields, IdOKSM and IdDokFL, move the same way. Registration-type codes like 2200011 or 2300012 fit easily in an int. The new import tests assert Assert.Equal(int, g.IdVidReg.Value). With a long-backed field that comparison would probably not bind as intended, or would mix types. Keeping the FP record on long while RecordGosReg uses int would leave one column with two types.

So I retype the field to IntFieldSpr with the same descriptor. Any code that assigns or reads RecordGosRegFP.IdVidReg as long, such as converters or copies between the FP record and RecordGosReg, still needs a look and probably an explicit cast. A test should import a form that fills this record and check that IdVidReg comes back as the expected int code.